The operation-result enum has been consolidated: its separate failure and no-op values have been folded into a smaller set, and other command files already use the new names. This file still refers to the old failure and no-op values, so it no longer compiles. It needs to use the consolidated values while keeping the same behaviour: resetting the tweak table on a failed send, and starting the mode and running the first preview.

Right now the command-sending helper checks whether the send result has the Failed flag set, and if a SubDObject exists it calls ResetBrepTweakTable. BeginMode starts result at NoOp. It only sends a new command when none is passed in. It calls base.BeginMode unless the result equals Failed, and it invalidates the geometry for the first preview when the result is NewSnapshot or NoOp. Those old members are gone from GeomOperationTypes, so the fix is to map them to the consolidated names: Failed becomes Error, and NoOp becomes None. I am changing names only. I am not redesigning the checks, because the surrounding files make the same substitution and the control flow here is already correct.

There are a few points to verify. The failure test uses a bitmask, (result & Error) == Error, so Error has to be a nonzero flag; if it were zero, every send would reset the tweak table. None is only compared by equality, which is fine even if it is zero. When a command is passed in, result stays None, so the mode still begins and the first preview still runs. A test should confirm two things: a failing send resets the tweak table, and BeginMode with an existing command still begins the mode and invalidates for preview.